When a tee group booking's pricing options come back with a group row that has no price, the option property for that group is left as it was. It can keep a stale value from an earlier booking, or stay null, because that group still counts as "returned". Such groups should get the same no-price placeholder as groups with no row at all, so all four option properties are always fresh and non-null. Group price plans should also be fetched only when a booking owning the slot was found, matching when the panel opens.

Right now the group price plans are fetched by GetGroupPircePlans for every slot, even though the panel only opens when teeBooking is non-null. If no booking owns the slot, that fetch is wasted work. It is also probably risky, since it reads teeGroupBooking.ID and teeSlot members that may not be meaningful then. I'll guard the call with the same teeBooking != null check that the panel-opening block uses. I'm not merging it into that block, because the comment says the plans are fetched before the pricing options are applied. Keeping it a separate guarded statement keeps that ordering.

The main bug is in the placeholder pass. In the per-row loop, a row for group 1 with a null Price skips the assignment to DefaultSelectedTeeGroupBookingPricingOption1. Then groupList is built from every row's GroupId, so group 1 counts as present and gets no placeholder either. The property keeps whatever it held before, which can be stale or null. The headers, band prices and per-golfer defaults depend on it being non-null. The simplest fix is to build groupList only from rows with a non-null Price. Then an unpriced row is treated like a missing row, and the existing placeholder branches for each group cover it. I'll update the comments to match.

Edge cases: several rows for one group where only some are priced. A priced row still counts, so no placeholder overwrites it. When every row is unpriced, all four groups get placeholders. A test should cover a response with a null-price row for one group and check that the property becomes a placeholder with no price and DefaultPrice false. It should also check that GetGroupPircePlans is not called when no booking is found.